The entity's HardcornerMesh is an auto-property of its own, so it never holds the element data that ElementInfo and boundaryValues share. The hard-corner mesh read by callers comes out empty or out of step. HardcornerMesh should read and write that same ElementInfo data.

Today HardcornerMesh is a plain auto-property with its own backing dictionary. Next to it, boundaryValues already forwards to ElementInfo and is marked JsonIgnore. Whatever loads or fills ElementInfo reaches boundaryValues but never HardcornerMesh. So code that asks for the hard-corner mesh probably gets null or a stale copy. HardcornerMesh is also serialized under its own name, which would duplicate data that ElementInfo already carries once the two share it.

I'll make HardcornerMesh a pass-through to ElementInfo, getting and setting it the same way boundaryValues does. I'll add JsonIgnore so the data is written once, under ElementInfo. Keeping a separate field and copying it on load would add a second source of truth, which is why I'm not doing that. One point still needs a look: any saved JSON that holds a HardcornerMesh key will no longer populate it. A test should set ElementInfo and read the same data through HardcornerMesh and boundaryValues, then assign through HardcornerMesh and see ElementInfo change. It should also check that serialization leaves the HardcornerMesh name out.